The request-body parser in this WebDAV command stores its DelegatedXmlParser in a variable named testParse. That reads like leftover test scaffolding even though it is the real parser. Rename it so the name says what it is, with no change in behaviour. This is part of a wider cleanup of unclear local names in the command classes.

The command reads the client's XML with an XmlReader that has XmlResolver set to null and DTD processing prohibited. It then builds a DelegatedXmlParser whose callback switches on the lowercased LocalName, and calls Parse on it. That local is named testParse, which suggests a trial parse when it is in fact the only parse of the request. The name is the whole problem. I am renaming it to parser, which also fits the renames of wXP, thisProp and thisItem in the requested-properties parsing.

The variable is local and appears only where it is declared and where Parse is called, so nothing else needs to change. The callback body stays as it is. So do the reader settings and the later check that raises a bad request when requestedProperties or filter is null. Existing tests for report parsing should still pass unchanged. No new test is needed, since the behaviour is identical.